When a player opens the mercenary Tactic screen from the info panel, a loading indicator should appear while tactics are fetched. The existing test only checks that the tactics UI eventually shows up. It should also confirm that a visible "Loading…" message appears, so a regression that hides it gets caught.

The test boots the game, opens info for index 1, and sends OnClick to the "Tactic" button under _funcBtnRoot. It then steps until a UIMercenaryTactic exists with a TacticBehaviour child. Nothing checks what the player sees in between, so a loading box that never appears, or appears with a hidden label, would pass unnoticed.

I'm adding the check to this test, right after the click and before the wait for the tactics UI, so it covers the fetch window. I use StepUntil to find a showing UIDataLoading among the inactive-inclusive children of UIManager.Inst.frontUIRoot. A plain lookup would miss the box if it is pooled or briefly inactive. Finding the component is not enough, though. The test should also require _loadingLabel to be active in the hierarchy and enabled, and its text to start with "Loading". I use a prefix check so trailing dots or animation don't break it. A Linq import is probably needed for FirstOrDefault. If the loading box closes within one step, StepUntil may never see it, which is a timing risk to keep in mind.